The data licence view model spells out the full namespace, ArcGIS.Desktop.Internal.Core.LicensingRes, every time it reads a localized string. That covers the unreadable-licence warning, the "N/A" and "no expiration" fallbacks, every data licence error message and its title, the installing progress text, the multi-remove prompt and the export dialog title. The repetition makes the error switch and the helpers hard to scan and hides the text that matters. I want these lookups written in the short form the enclosing namespace already allows. Every message the user sees, and every place it appears, must stay the same.

The class sits in ArcGIS.Desktop.Internal.Core.Licensing. Each read of a localized string still names the resource class in full, as ArcGIS.Desktop.Internal.Core.LicensingRes. These reads cover the unreadable-licence message and its title in the file-dialog handler, and the ExpiresNA fallbacks in the name, product and date helpers. They also cover DataLicenseNoExpiration for a blank expiry and the long switch that turns each DataLicenseError value into a message. The rest are the error title passed to DialogManager.ShowMessageBox, the DataLicenseInstalling progressor caption, the DataLicenseMultiRemovePrompt format string and the export dialog's title. None of this is wrong at run time. The qualification is just noise: in the error switch nearly every line is the same long prefix before the name that actually differs.

C# already resolves these names in the short form. LicensingRes is declared in ArcGIS.Desktop.Internal.Core, which is the parent of the namespace this file declares. Unqualified lookup walks outward through enclosing namespaces, so LicensingRes binds to the same class with no using directive. That is why I plan to drop the prefix and write LicensingRes everywhere. I prefer this to adding a using alias. An alias would be a second name for the same thing and would buy nothing the namespace nesting doesn't already give. I also don't want to pull the strings into local constants or a lookup table. Keeping the switch as it is means each DataLicenseError case stays a plain one-to-one mapping that reviewers can read against the resource file.

The risk is shadowing. If anything named LicensingRes exists in ArcGIS.Desktop.Internal.Core.Licensing itself, it would win over the parent-namespace class. The same goes for a member or nested type of that name in this class, or a using alias in the file. The short name would then bind to the wrong thing or fail to compile. I still need to check the namespace and the file's usings for that. The new DataLicenseItem and DataLicenseManager types going into this namespace don't use the name, so they are not a concern. If a clash does turn up, the compiler reports missing members on the wrong type only when that type lacks these names; a type that has them would silently supply different text. That is why I will still check.

Everything else stays untouched. That includes the string interpolation around the unreadable-licence message, the String.Format with SelectedLicenses.Count, the "..." appended to the installing caption, the message box buttons and icons, and which case maps to which resource. The LicenseAlreadyInstalled case is outside what I'm editing, so I leave it as it is. I should scan the rest of the file for any fully qualified reference I've missed, so the style ends up consistent.

Other files shouldn't need to change for this. The resource class keeps its namespace and members. No public surface of the view model moves. The XAML bindings and DataLicenseManager calls are unaffected.

For testing, the main guarantee is that the project compiles and every short reference binds to the same resource members. Beyond that, a check that DataLicenseError values map to the expected LicensingRes strings would pin behaviour across refactors. So would checks that the blank-value helpers return ExpiresNA or DataLicenseNoExpiration. Ideally those run through a seam around DialogManager so no real message box appears. A quick manual pass helps too: open the export dialog, trigger an install, and pick an unreadable file. That confirms the titles and captions read exactly as before.